The results page of the terrain extractor does not connect its controls to data. The elevation grid should list the elevations found, which are the table the export writes. The two alternative pickers should edit the existing and parent physical alternatives. Without this, users can neither review the results nor choose alternatives.

The page's partial class already has the logic that enables the controls for the alternative choice the user makes, either a new physical alternative or an existing one. Nothing gives the grid or the field definition controls their models, though, so they come up empty. The fix is an InitializeBindings override, the same hook the layer selection page is getting. In it, m_fgcElevationResults takes TRexElevationResultsTableEditorModel as its table model. The two field controls take the "PhysicalAlternative" and "PhysicalParentAlternative" field definitions from TRexResultsControlModel.TRexResultsEditorModel. Each definition is cast to IBindingFieldDefinition.

That cast fails at runtime if FieldDefinitionNamed returns some other type, and a null return passes through it as null, so both names need to match the editor model's fields exactly. A test should open the page and check that each control's FieldDefinition is non-null and carries the expected name. It should also check that the grid's TableModel is the results table editor model.